When values are read back from the drive while a function code row is selected in the list-edit grid, the grid updates but the setting box beside it keeps showing the old value. The box should show the value just read, so the user does not edit or write a stale number.

The read handler in the form calls TakeValues(drive), sets Modified, and calls RefreshGrid. The grid rows get redrawn from the drive's values. Nothing refreshes the detail controls that belong to the current cell, LET_SettingtextBox among them, so they still hold whatever was loaded when the row was selected. The form probably already fills those controls through ShowSelected when the selection changes. Calling it right after RefreshGrid keeps one path for filling the controls, instead of copying the formatting logic into the read handler. I expect the refresh to leave the current cell in place, but I still need to check that ShowSelected copes with no selected row.

The test selects the row whose code column reads "F08". It then sets the fake drive's F08 value to 4 and clicks LET_button_Read. It asserts that the setting box shows "4.00", which pins both the refresh and the two-decimal formatting.